The unit names in the TE unit grids show the raw name straight from the unit data. They do not go through the name cleanup the rest of the tool applies, so they look different from the names shown elsewhere. Both the ground/air unit list and the naval unit list need the cleaned names. Separately, the TE planes list should load when the Units / Planes tab is entered, now that the planes list is the first page of that tab.

The TE units fill builds each row name from New String(UnitDataEntries(UnitNr).Name) joined with " - " and GetTeUnitVehName(UnitNr). This happens only when UnitNr is within bounds, meaning at least 0 and below UnitDataEntries.Length. The raw char array goes out without passing through L.FixName, which I take to be the normalizer used for names elsewhere. I wrap the converted string in L.FixName and leave the vehicle-name suffix alone. The naval fill has the same pattern, so it gets the same wrap. Rows that fail the lookup keep their stored name either way.

The planes list is loaded lazily from tabTePlanes_Enter. The planes grid now lives as the first page inside the Units / Planes tab, so the handler has to hook tabPlanes.Enter and be renamed to match. The designer side probably needs checking to confirm that the tabPlanes control exists. The lazy guard on TePlanes.Length = 0 stays as it is. A test should check that saving TePlanes and reading it back yields equal entries, with a junk line whose third field is "x" appended to the file.